The app has no tests for its startup download. At start it should fetch the word list, keep only public French words (no duplicates) and show one word. A failed download should change nothing. Add tests for both cases, run against a local word server.

The test helper `Stored(id)` goes through `DatabaseHandler.GetWords()`. The download tests need to look at every stored row, including non-public and English words, and at each row's state. So I want a helper that lists the whole `Word` table. It should read through the app's own connection, `DependencyService.Get<IDatabaseHandler>().DbConnection()`, so the test sees exactly what the running app wrote. I am not certain what `GetWords()` filters or whether it opens its own connection, so reading the table straight through the app's connection is the reliable path. `Stored` then reads from that same list.

The download probably runs in the background after `Start()` or `new App()`, so the tests need a way to wait. A polling `WaitFor` checks every 50 ms, up to 200 times, then asserts the condition once more. That fails the test cleanly after about ten seconds instead of hanging, and it beats a single fixed sleep, which would be either slow or flaky.

The tests should pin down several things. Only the first public French word is shown. Duplicates are dropped, while English and non-public words are still stored. The first word becomes `CURRENT`. A second download keeps that current word and adds new words as `UNSEEN`. When the proxy points to a closed port, the text stays null and the stored rows are left as they were.